The DbConfiguration2 options that control schema dropping and quoting of the history table have misleading names. NamingOptions.AllowNull, AllowDefault and AllowIdentity don't say what they do. The options should be grouped and named by their actual behaviour, so anyone reading or setting them knows what they affect.

In the identifier-qualifying method, the schema is set to null in two cases: when NamingOptions.AllowNull is on, or when AllowDefault is on and the schema equals MigrationHistoryConfig.DefaultSchema. Separately, at design time with AllowIdentity on, the history table name is replaced by HistoryTablePrefix. The logic is correct, but the names are wrong. AllowNull really means "ignore schema name", AllowDefault means "ignore the dbo schema name", and AllowIdentity works as a quoting workaround. So I move them into a Workarounds group as IgnoreSchemaName, IgnoreDboSchemaName and DisableQuoting. I rename them rather than adding aliases so the misleading names disappear entirely.

Each condition here stays exactly as it is; only the names change. The same flags are read elsewhere: GenerateMoveTable, the history-table column handling and case normalisation, the SQLite migration statement filters, and the SQLite configuration property wrappers. All of them need the same rename, and the other misnamed groups (TraceOptions, ModelOptions, ScriptOptions) get renamed in the same spirit. A test should check that qualified names still drop the schema, and still substitute the history prefix, under the same flag settings as before.